The test project's Dispatcher helper doesn't work under Mono. There, WindowsBase leaves DispatcherSynchronizationContext unimplemented, so WebClient calls in tests have nowhere to report back to the test thread's Dispatcher. Running tests in parallel on Mono also lets Dispatchers disturb each other's timers. The tests that exercise site searches need to pass reliably on Mono.

Right now UseDispatcher installs a DispatcherSynchronizationContext as the thread's SynchronizationContext. That is what lets WebClient completions land on the Dispatcher that RunUntil pumps. On Mono that class is unimplemented, so the new site tests, which rely on QueryCompleted arriving on the test thread, can't work. The smallest fix is a private SynchronizationContext subclass that captures Dispatcher.CurrentDispatcher when it is constructed and overrides Post to call BeginInvoke at DispatcherPriority.Normal. Post is probably all the asynchronous WebClient pattern needs, so Send keeps the base behaviour. The context has to be constructed on the test thread, which UseDispatcher already does.

The other problem is parallel runs: Mono's Dispatchers interfere with each other's timers when tests run on several threads at once. So I'm disabling xUnit test parallelization for the whole assembly, and this file is a reasonable home for that attribute. Dropping the Imports here probably means the project imports Xunit and System.Windows.Threading globally, which the other test files also rely on now. That still needs checking. The site tests pin this down: pages must actually arrive within RunUntil.